The conversion item data class no longer matches the shared conversion-status enum in the common library. It still compares against status names like Waiting, Warning, Cancel and Error, so the project probably does not build. Other parts of the tool are moving to the common names at the same time. This class needs to use those names too. The status column must keep its current behaviour: it is blank before conversion, and the warning, cancel and error rows keep their icons.

Two places in this class depend on EnumConvertStatus. The ConvertStatusString getter returns an empty string while the item is in the waiting state and keeps the stored text for later. The error-info handler for "ConvertStatusString" then picks a DXErrorProvider error type from the status: Information for a warning, Warning for a cancel, and Critical for an error. The common enum now names its states BeforeConvert, Converting, ConvertedOK, ConvertedWarn, ConvertedInfo, ConvertedError and NotCovered. The view model, the view and the list loader are switching to these names too. I map each old name onto its counterpart. Waiting becomes BeforeConvert, Warning becomes ConvertedWarn, Error becomes ConvertedError, and Cancel becomes ConvertedInfo. The sort-order code in the view treats Cancel the same way. I keep every error type exactly as it is, so only the identifiers change. The Japanese comments still say Warning, Cancel and Error, which is fine as shorthand.

One thing to watch: the list loader now also gives newly added items BeforeConvert, and the view model sets it on selected items when a run starts. In both cases the status text stays blank until conversion moves the item on, which is probably what is wanted. Tests should check two things. First, ConvertStatusString is empty for BeforeConvert and the stored text comes back after the status changes. Second, the error info gets Information, Warning and Critical for ConvertedWarn, ConvertedInfo and ConvertedError, and no entry for ConvertedOK.